Erasing a line from a shape in an open layer should leave a gap where the line was. Today the shape closes over it. The lines after the erased one should become a stroke of their own, so open drawings keep the shape the user intended.

Right now, when a grabbed line is erased, I record the DrawingData change in the undo history, set the new data, and call NewS.Remove(GrabIndex). The shape then stays one run, and in an open layer the surrounding lines are treated as joined, which is wrong. Closed layers should keep this behaviour. So I check !GetLayer.IsClosed first. In that branch I duplicate NewS, take the first GrabIndex+1 lines off the copy, and trim NewS down to GrabIndex+1 lines. The existing Remove(GrabIndex) then drops the grabbed line itself. I add the tail copy to the layer only when it has lines, so erasing the last line adds no empty stroke.

Undo restores the whole DrawingData through the Restore path, which probably covers the extra shape as well, but I still need to check it. Tests should erase a middle line, the first line and the last line in an open layer, then undo each case. They should also confirm that a closed layer still gets a single removal.